Saving the data set fails when a user deletes a tariff or model that still has match rows pointing to it, even if those match rows were deleted in the same session. The save should go through so that the links and their parents are removed together, without the user having to save twice.

Save writes Tariffs first, then Tableariffmodels, then TableariffmodelTariffs, so new parents get ids before the match rows that reference them. But that same order also sends parent deletes before the match-row deletes. The database still sees the old link rows and probably rejects the delete with a foreign-key error. Reversing the whole order would break inserts, so I only pull the deleted match rows to the front. I'll add an UpdateDeleted method on the table adapter wrapper that calls _da.Update on Table.Select(null, null, DataViewRowState.Deleted). After that, the normal Update pass has no deleted match rows left and handles everything else in the original order.

While I'm here, Update only wires the connection into UpdateCommand, so InsertCommand and DeleteCommand also need conn.Connection. UpdateDeleted only needs DeleteCommand. The counts from both passes add into ret. A test should delete a tariff together with its match rows, save once, and expect no error. It should also check that inserting a parent and child together still works.